Under Mono, dismissing the password dialog with Cancelar, or by closing it, only hides it, and the other windows stay disabled. The user is stuck. The dialog should close properly so the rest of the application is usable again. Each time it is shown again, it should start without access granted.

Today the IClave form's cancel button sets Me.Visible = False when its caption is not "&Salir". The FormClosing handler clears TexClave, hides the form and sets e.Cancel = True, so the form is never actually closed, only hidden. The dialog is shown modally, and on Mono hiding a modal dialog does not re-enable the owner windows. A real close does. Because a modal dialog is not disposed when it closes, the form object can be reused, so the cancel button can call Me.Close() and FormClosing can stop cancelling. Clearing the text and hiding stay in place.

Because the same instance is kept between uses, ClaveAcceso could still be True from an earlier successful entry. I reset it to False whenever the form becomes visible, in a VisibleChanged handler. Resetting in Load would fire only once. A test should cancel the dialog and check that the main windows respond again. It should then reopen the dialog and confirm ClaveAcceso starts False.